The new player's tutorial battle is not played the way a player plays it. After the first skit line the test ends the boss battle from the server side with a win. So the guided steps of the tutorial battle are never reached or saved. Those steps are the prompt to swipe a card up, the armour hint, the "defeat the giant" line and the reward line. The server only ever sees steps 1000, 1001, 1100 and 1302. The battle needs to run its full tutorial flow, driven by the player's own cards, with each intermediate step sent to the server and saved. Without this, a new player's progress through the battle tutorial is lost.

The tutorial test today boots a new player and checks the name entry and the TutorialBattle scene. It then waits for the skit line "巨神が現れました！カードで攻撃しましょう。" and calls m_server.Battle.Finish with a win. That bypasses the battle entirely. The loop afterwards only advances skits and taps ok/next until MainMenu. Because the boss is killed from outside, the battle's skits never have a reason to fire at each turn, at the reward, or at the end. The expected SetStep sequence is therefore just 1000, 1001, 1100, 1302. What's missing is a tutorial battle that moves the step forward as it goes: 1101 and 1102 on the turns, 1103 at the reward, 1104 at the end with the home screen. After that, 1302 should be sent when the scene change closes the result.

The game-side work is to make the tutorial battle's skits drive those step transitions and send each one. The opening prompt's wording also changes to tell the player to swipe the card upward: "カードを上になぞって攻撃しましょう。". I will also add "防具のカードで身を守ることもできます。", "このまま巨神を倒しましょう！" and "巨神を倒しました！報酬を受け取りましょう。". The test has to stop short-circuiting the fight and play it. In a loop bounded at 600 iterations of 10 frames each, it does one of three things while still in TutorialBattle. If a skit is active and its control is enabled, it advances it with a touch. If a BattleResult exists, it taps in_hit_btn_ok, or in_hit_btn_next as a fallback. Otherwise, if the UIDeck is unlocked and some UICommandAttack is non-empty, it drags that card up.

For the drag I'll write a small helper. It converts the card's world position through UICamera to screen space, presses, waits a few frames, and moves up in six 50-unit steps, 300 in total. Then it releases. I'm not using a direct tap or a server-side command here, because the point is that the boss is beaten by the player's cards. To pin that down I assert that boss_battle.UseArmsCommand and boss_battle.GetResult were both received. Checking SkitPlayer.current.control.enabled matters. Touching a skit while its control is disabled probably does nothing, or it could interfere with a prompt that is waiting for the drag. Ordering the checks so skits come first avoids dragging cards under a message.

Edge cases: the deck may be locked between turns, and every hand slot may be empty mid-animation, so the drag is gated on both conditions. Each skit line has to actually appear. After reaching MainMenu I assert all four lines were said rather than waiting on any single one. The final Work.tutorial.Step equality check goes. The stored step of 1302 remains the persistent proof, and the full ordered SetStep list now includes 1101 through 1104.

Other tests feel this too. Once the home screen and the equipment screens run their skits with this flow, EquipTests' Home loop and its waits on tutorial end flags 1 and 4 need to touch through active skits. I'll give that file a Skits helper that presses and releases at a corner point while a skit is active. Home will then use it before it falls back to the back key.

The test should pin down several things. The scene order must be exactly StartUp, Download, Tutorial, TutorialMainMenu, TutorialBattle, MainMenu. The SetStep sequence must be the eight values in order. The store must hold 1302. The four skit texts must have been shown, and the battle commands must have come from the player. Finally, a fresh Home after clearing scenes must go straight from StartUp to MainMenu.